When an imported procedure overwrites an existing one that is the last procedure in the set, the import is placed using the deleted procedure as its anchor. The imported procedure should instead go after the last remaining procedure, or first if the set held no other procedure.

Right now the overwrite import walks MyDocVersion.Procedures before the delete and keeps the last one as lastProcedure. Then it passes that to AddProcedure as the item to insert after. The existing comment admits the flaw. If the overwritten procedure pi was itself last, lastProcedure refers to the item the delete just removed, so the new procedure is anchored to something that no longer exists.

The simplest fix is in the same loop: skip the entry whose ItemID matches pi.ItemID. I prefer this to finding the previous sibling after the delete, because the list is read once, before the change-manager delete. If pi is the only procedure, lastProcedure stays null, and AddProcedure probably treats null as "insert first". That still needs a check. Tests should cover three cases: overwriting the last procedure, overwriting a middle one (the import still goes last), and overwriting the only procedure.